Rear wheel suspension on the car ignores the rear spring setting. Every wheel, front or rear, gets the front spring stiffness, so tuning the rear spring value has no effect. Rear wheels should use their own configured spring stiffness so front and rear handling can be tuned independently.

SetupWheel configures each WheelCollider's suspension. It copies suspensionSpring into a JointSpring, sets spring to _suspensionSpringFront and damper to _suspensionDamper, then writes it back. The existing comment already admits that _suspensionSpringRear is never applied. SetupWheelColliders calls SetupWheel for the rear wheels in a loop over _rearWheels, so rear colliders end up with the front stiffness. I could add a front/rear parameter to SetupWheel. Instead I'll keep SetupWheel as it is and override the spring only in the rear loop. That is a smaller change, and it leaves the front path untouched.

JointSpring is a struct. So in the rear loop I have to read _wheels[counter].collider.suspensionSpring, change only spring, and assign it back. That keeps the damper and any target position that SetupWheel already set. The comment in SetupWheel should now say where the rear value comes from. A test should check that rear colliders report _suspensionSpringRear and front colliders _suspensionSpringFront, with both damper values still equal to _suspensionDamper.